Rates screen coverage is split across two tests in separate files, and they overlap. One waits only for the metal rates to arrive. The other only checks that the currency and metal lists are non-empty. I want one test that covers both currency and metal rates, so there is less duplication and the check is not flaky.

Right now Rates_ShowTheMetalRates opens RatesViewModel in the demo. It waits until screen.Metalls[0].Buy is non-empty, then asserts exact buy and sell strings for the metals. That wait reads Metalls[0] directly, so it can fail if Metalls is still null when Until first evaluates it. It also says nothing about Currencies. A separate test, Rates_Activation_LoadsTheCurrencyAndMetalRates, waits only for Currencies != null and then checks that both lists are non-empty. Its metal check is just a weaker form of what this test already asserts.

I'll fold the currency check into this test, rename it Rates_ShowTheCurrencyAndMetalRates, and delete the other one. The wait condition should check that Currencies and Metalls are both non-null before reading Metalls[0].Buy, so the test waits for both loads and never dereferences null. After that, assert NotEmpty on Currencies and keep the existing exact metal values.